The SpawnBot test for an unclaimed mine also checks that a generated raid level keeps its single start-finish tile. That claim has nothing to do with mine capture, and it likely already has coverage in the progression tests. The mine test should cover only the mine's bot and the capture. The comment should still mention the raid case and point readers to the test that covers it.

The mine test first checks that the mine's level path runs "1", "2", "5", so the finish is away from the start. It then builds a RaidPointState from the mine's CachedInfo with DifficultyMode.Normal. It generates a level with MapLevelGenerator in SessionMode.Raid and asserts that the path is "1", "2", "1". That second assertion is a raid-generation fact placed inside a mine-capture test. It ties the test to raid path layout, and it probably duplicates what ProgressionTests.WonRaidPaysItsLootResource already pins. I still need to confirm that test covers the start-finish tile.

I plan to delete the raid construction and its assertion and keep the mine path assertion. I'll keep the parenthetical in the comment about a raid keeping its start-finish tile and name ProgressionTests.WonRaidPaysItsLootResource as the place that covers it, so the contrast still has a home. After this, nothing else in the test should depend on the raid variable. The rest of the test, the tower attack and the server capturing the mine, stays the same.